User task progress that depends on a reset event never resets. The private progress forwarder accepts a reset event type but always passes NONE to the mission and achievement managers. Tasks tied to a reset condition therefore keep accumulating when they should start over. Progress events should carry the caller's reset event type through.

OnProgressEvent takes _resetEventType, which defaults to USERTASK_RESET_EVENT_TYPE.NONE. It then ignores that argument and hardcodes NONE when it calls MissionManager.Instance.OnProgressEvent and AchievementManager.Instance.OnProgressEvent. Any caller that passes a real reset type has it silently dropped. The fix is to forward _resetEventType to both managers. I won't remove the parameter or add a separate path, because the signature already carries the value and the managers already accept an int in that position.

Callers that rely on the default still send NONE, so their behaviour is unchanged. I should check which callers pass a non-NONE type, and how the managers treat it, to confirm the forwarded value has the intended effect. OnResetEvent is a separate path and stays as it is.

A test should send a progress event with a specific reset type and assert that the missions and achievements both receive that type. It should also check that the default call still behaves exactly as it did before.